A crate in the test scene breaks as soon as something rests on it or touches it. It does not wait to be shot or crushed. Crates should stay standing under contact and break only from real damage or crushing, so that levels built around cover behave as intended.

The scene builders for the crate and the wreck set the Destructible's destructionCollider to the object's own BoxCollider, the same box that is its physical body. Anything that touches that body, such as the player standing beside it or an object lying on top, counts as a destruction contact. The crate is therefore gone before anyone fires. I could filter contacts inside Destructible by velocity or by layer. It is simpler to give destruction its own collider: a child "DestructionCore" box one pixel in from each side, width and height less 2. Resting contact stays on the outer box, and only something pushed into the body reaches the core. Both the crate and the wreck builders need the same helper.

The test should spawn a crate near the player at gate 1 and run 60 frames. It should assert the crate is still active. Then it gives the player the pistol, aims to the right, taps fire ten times, and asserts the crate is destroyed.